Under Mono, pressing OK in the analysis run editor dialog loses or misreports the edit. The run list reloads before the run is saved, so the list shows stale data. OK should save the run first and then close the dialog, so that the list reflects the saved run.

When the editor sits in a dialog, the OK branch of the button handler sets ParentForm.DialogResult to OK first. It then calls _Presenter.SaveRun, then CloseView, and then closes the parent form. The existing comment says the result is set early so the caller sees OK even after an explicit close. Under Mono, though, assigning DialogResult raises FormClosing right away, and that reload of the run list happens while the run is still unsaved. The new analysis-tab tests drive these modal dialogs under Mono, so they probably hit this.

Moving SaveRun ahead of the DialogResult assignment fixes the order, and the caller still sees OK, because the result is still set before CloseView and Close. I need to look at whether SaveRun can fail or throw. If it does, the dialog result would not be OK, which seems acceptable. A test should edit a run, press OK, and then assert that the reloaded run list shows the saved values.